On the worksheet, the two Assets fields (txtWiAssetsSt and txtWiAssetsOut) misbehave compared with their neighbours. Double-clicking the Assets output field can open the scratch pad twice, and arrow-key navigation or enter/leave formatting in these fields seems to run more than once. The Assets fields should respond exactly like the federal research fields beside them, with each action happening once.

Each masked field in this form is wired in two places. One block hooks Enter, Leave and KeyDown to AfterMaskedTextBoxEnter, AfterMaskedTextBoxLeave and ChangeTabNavOnKeyUpDown. A later block hooks the click behaviour. The Assets pair is subscribed more than once. In the click block, txtWiAssetsOut.DoubleClick += fnScratchPadValue already appears next to the federal research lines, and a second identical subscription follows a few lines later. Because .NET multicast events call every subscription, the scratch pad opens twice. If the Enter/Leave/KeyDown wiring for these two controls also exists earlier in the method, which I still need to confirm, then ChangeTabNavOnKeyUpDown runs twice per arrow key and focus can skip a field. The enter/leave mask handlers would also run twice.

I am dropping the extra subscriptions rather than adding guards such as unsubscribe-before-subscribe. The duplication is a wiring mistake, and each control should have one clear registration. I also remove the DoubleClick hookup on txtWiAssetsSt. The St fields follow a different pattern: txtWiFedresearchSt uses EditorButtonClick with OverrideButtonClickTypeOne instead of a scratch-pad double-click. Before I remove them, I need to check that txtWiAssetsSt and txtWiAssetsOut each keep exactly one Enter, Leave and KeyDown subscription elsewhere, so they do not lose the behaviour entirely. I also need to check that txtWiAssetsSt has its editor-button handler. A test should confirm three things on each Assets field: one arrow key moves focus by exactly one field, a double-click on the output opens the scratch pad once, and enter and leave still apply the mask formatting.